The layout type enumeration has no way to say "a guide's print layout" such as the DARF's "Leiaute de Impressão Filial". It also cannot name an on-screen informative list or the older leaves' document print layouts. The guide and report screens need those kinds to offer and print the right layouts.

Right now the enumeration of modeller kinds stops at Relatorio = 34. Its last members are WKReportDocumento for the leaves' text documents and Relatorio for column reports with no model to choose. The DARF screens still register their layout as "Leiaute de Impressão Filial" with default(TipoModelador). That says nothing about how the layout is printed. The new DARF document class and its tests need a real value to refer to, and it should be printed as a list. I'm adding three members after Relatorio: LEIAUTE_IMPRESSAO at 35, Informativo at 36 and Weekgol at 37, each with a short doc comment on what it covers.

I'm giving them explicit numbers and appending them at the end, not reusing Default or an existing member. Stored layouts probably keep the numeric value, so existing numbers must not shift. Relatorio needs a trailing comma now. I still need to check any switch over TipoModelador for missing cases. A test should pin that TipoLeiaute for the DARF carries LEIAUTE_IMPRESSAO.